The XML save and load of an RFC function depends on a shared helper rather than the function object itself. That hides the format behind another class and ties every caller of that helper to this type's layout. I want the function object to write and read its own name, imports, exports and tables, so the XML format it produces and accepts is explicit and local.

Today `IXmlPersist.Write` hands the name and the three parameter collections to `XmlHelper.WriteRfcFunction`. `Read` checks for the RfcFunction node, throws `Messages.NoRfcFunctionnodefound` if it is missing, and then leaves the body to `XmlHelper.ReadRfcFunctionContent`. I plan to inline both. Write emits an RfcFunction element with a Name attribute and Imports, Exports and Tables wrappers, each filled by that collection's own `IXmlPersist.Write`. Read loops while the reader is on a start element. It dispatches on the element name to the matching collection's `IXmlPersist.Read`, skips unknown children so extra content does not break loading, and then consumes the closing RfcFunction tag. I keep the helper's element names, so files already saved should still load, though the helper's exact output still needs a look to confirm that.

An empty wrapper such as an empty Imports element is just consumed, and that collection keeps its current contents. Read targets the backing fields `imports`, `exports` and `tables` while Write uses the properties, so I have to check that they refer to the same objects. The final `ReadEndElement` assumes the RfcFunction element was not self-closing, so I need to check what the earlier check does with an empty one. A test should round-trip a function with parameters in all three collections, load XML with an unknown child and with empty wrappers, and confirm the reader stops just past RfcFunction.